When navigation is started from the car app, the geo URI for Google Maps is built with the device's current culture. On locales that use comma decimals, the latitude and longitude come out with commas and the URI is malformed. Navigation should point to the same location on every locale.

Right now the navigate action builds its URI with string.Format("geo:{0},{1}", address.Latitude, address.Longitude). There is no format provider, so the current culture is used. On a German or similar locale a latitude like 45.8 is written as "45,8". The comma that separates the coordinates can then no longer be told apart from the decimal commas, and the URI passed to Android.Net.Uri.Parse and then to the NAVIGATE intent is probably read wrongly by Maps. The existing comment already admits this.

The narrowest fix is to pass CultureInfo.InvariantCulture to string.Format, which needs a System.Globalization using. Setting the thread culture globally would also work, but it would affect display text elsewhere, so I'm not doing that. Negative coordinates are changed by this fix too, since their decimals also come out with periods. I should check the project for other places that build coordinate URIs the same way. A test should format a known address under a comma-decimal culture and assert the exact "geo:lat,lng" string with period decimals.